Many C# classes on the IKVM runtime import the Java library under the `pritatix` namespaces. Their `toString` NameSig attributes also declare a `bali.lang.String` return type. Both should refer to the real `java` namespaces and the `java.lang.String` descriptor, so the mapping matches the runtime library.

Right now this dimension member class has `using pritatix`, `using pritatix.lang` and `using pritatix.util`. Its `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. The descriptor names a `bali.lang.String` type, which doesn't line up with the `java.lang.String` that a Java `toString` returns. The using directives point at `pritatix` instead of `java`, and I'm unclear why these two names differ. The fix is to switch the imports to `java`, `java.lang` and `java.util`, and to make the descriptor `()Ljava.lang.String;`. The method body and the `LineNumberTable(210)` attribute stay as they are.

The same pattern runs through many files. One file uses the alias `using java = pritatix;`, which goes away once the real namespace is used. I'll search the project for any remaining `pritatix` or `bali.lang` text. A useful test is that the build resolves every type under `java.*`, and that calling `toString` through the Java-side mapping still reaches these overrides.